The mesh-building and material code is full of explicit casts that do nothing: values that are probably already single-precision floats get cast to float, and colour channels that are probably already bytes get cast to byte. The noise makes the vertex, normal and colour code harder to read and hides any place where a conversion really matters. The casts should go, and rendering output must stay exactly the same.

Right now, when points are read in, each Vector3 is built from gc.x, gc.y and gc.z with a (float) cast on each, all guarded by gc.hasX. When the facet normal buffer is filled, each of the nine slots per triangle is set from list[i].normal.X, Y or Z with a (float) cast. Both sources are probably already float. If so, the casts convert nothing, and dropping them changes no value. The same goes for the Color4 construction in SetGLMaterialColor in the other file, where DesiredColor.R, G, B and A are probably already bytes. I'm removing the casts rather than changing the field types because the types are already right and only the syntax is redundant. The compiler checks me here: if gc.x or normal.X were double, the assignment to a float would stop compiling without the cast. For the colours, I still need to check that Color4 picks the same byte overload without the casts, because a switch to a float overload would change the colour range.

I'm leaving the logic alone. The gc.hasX guard still covers all three coordinates, and the same normal is still written to all three vertices for flat shading. A build that passes confirms the types. A test should check that the facet normal array and the parsed vertex list hold the same values as before for a small known mesh, and that material colours still come out in the same range.